The user-command creation code in the SSJJ.Manager namespace still reaches the local controller through SSJJ.Control.ControlManager. ControlManager now lives under SSJJ.Manager, so the build breaks at both places where a user command is filled from the controller. Those references should resolve again, so that local player input keeps reaching each saved user command.

Both user-command paths stamp ClientTime and FrameInterval from TimeManager. If there is a controller, each path then calls Controller.CreateUserCmd with the command, and either way it hands the command to UserCmdManager.SaveUserCmd. Both reach the controller through the fully qualified SSJJ.Control.ControlManager.Instance. ControlManager is moving into SSJJ.Manager, and other files are gaining a using SSJJ.Manager for it. So that qualified name probably no longer resolves. SSJJ.Control itself stays a namespace, since the new Race class lives there, so the old path fails as a missing member rather than a missing namespace.

I could drop the qualifier, because this file is already inside SSJJ.Manager. I will keep the full name and only change the namespace part. That avoids any clash with a leftover type of the same name and keeps the edit small. The null check on Controller stays exactly as it is. A test should confirm the project compiles and that a created user command still carries the controller's input before it is saved.